When someone finishes the new-company setup assistant, the company database gets created, but the program does not treat that new company as the one to open next. The user then has to go and find it by hand at login, even though they just made it. After Finish, closing the assistant should create the company and also make it the default company the login opens. If creation fails, the assistant should stay open. The tests should drive the assistant the way the program does, through closing it after Finish, and check both results.

Today the test helper Finish fills the details, periods, TCS and security pages, adds the security and password pages to the assistant's pnlFill panel, and then calls CreateNewCompany by reflection, returning its Boolean. The test then opens "Acme_Traders" by a hard-coded name through CompanyCollection.OpenCompany. Nothing checks whether the program would actually open that company next. Calling CreateNewCompany directly also skips the path a real user takes, which is Finish followed by the form closing.

My plan is for the assistant's closing handler, BaseSetupForm_Closing, to do the work when DialogResult is OK. It creates the company, and on success sets DefaultMDBPath to the new company's database name. On failure it cancels the close so the assistant stays open. Putting this in the close path rather than only in CreateNewCompany means there is one place that decides whether the dialog goes away. It also means the default company is only updated once creation has really succeeded. I still need to look at the assistant code to confirm how the handler reads DialogResult today and where DefaultMDBPath is stored.

For the test, Finish sets the form's DialogResult to OK, builds a CancelEventArgs, and invokes BaseSetupForm_Closing by reflection with the same Flags used for the other private members. It returns Not closing.Cancel. True therefore means the assistant closed, which means the company was created. The test asserts that DefaultMDBPath equals "Acme_Traders" and then opens it through DefaultMDBPath rather than the literal name. That pins down two things: Finish sets the path, and the path is what the login accepts. With "wrong" the login should return eOCR_ACCESS_DENIED, and with "secret" it should return eOCR_OPENED. The company's Name "Acme Traders" and AddressTwo "Shivaji Nagar" should come back intact.

One edge case is a cancelled close, meaning DialogResult is not OK. That should neither create the company nor touch DefaultMDBPath, so a failed or abandoned setup never overwrites the previous default. Because DefaultMDBPath is shared state, tests in the "Database" collection probably need to leave or reset it consistently. The class summary and the Finish comment also need rewording to describe closing after Finish instead of calling CreateNewCompany.